After one interstitial is shown, BurstlySDK sets a cooldown that nothing ever lowers, so every later interstitial is dropped for good. The cooldown should run out as game time passes, letting interstitials show again once it expires.

Today ShowView sets timeBeforeDisplayAD to 120 when it shows an interstitial, and it only shows one while that value is at or below zero. Its own comment admits the cooldown relies on something else lowering the value, and nothing does. So the first interstitial blocks all the ones after it. The existing test, ShowViewDropsAnInterstitialWithinTheCooldown, only checks the first show and the drop, which hides the problem. BurstlySDK is already a MonoBehaviour, so the natural fix is a per-frame Update that subtracts Time.deltaTime while the value is positive. That is better than checking wall-clock timestamps in ShowView, because it follows game time the way the engine already drives it. ShowView stays the only place that sets the value. The comment in ShowView has to be updated to match.

The test renames to match its new purpose. It shows an interstitial, sets Time.deltaTime to 50, and calls the private Update through reflection. After two frames 20 remains, so a second interstitial is still dropped. After a third frame the value is below zero, so it shows. That pins down both the boundary and the fact that the value may go negative. The console Program also needs a way to let seconds pass. I have it treat numeric arguments as frame durations fed to one BurstlySDK instance's Update.